The core library these design templates depend on now uses the Alfa name in place of Torlafen: its namespace, its class and member attributes, the property-grid editor type enum and the array types. The object profile, property group and profile property templates still refer to the Torlafen names, so they no longer line up with the core. They should use the Alfa names throughout. The labels, member keys, editor choices and help texts seen in the grid must stay exactly as they are, and the nested view-entry template reference must still resolve.

Right now this file imports TorlafenCore. It marks its three template classes (ObjectProfileTemplate, ProfileGroupTemplate and ProfilePropertyTemplate) with TorlafenClass("TorlafenDesignTemplate"). Each public field carries a TorlafenDMember attribute that gives the grid label, the member key, and optionally the expand mode, an editor from TorlafenPropGridEditorTypes, and the help text. The entries fields are typed TorlafenViewEntryArray. The grid reads these attributes to build its rows, so every one of these names has to match what the core provides. Since the core is moving to the Alfa naming, this file has to follow.

Most of the work is a mechanical rename. The using directive becomes AlfaCore. TorlafenClass becomes AlfaClass, TorlafenDMember becomes AlfaDMember, TorlafenPropGridEditorTypes becomes AlfaPropGridEditorTypes (with TextEditor, CollectionEditor and GetPictureNameCollectionChild as before), and TorlafenViewEntryArray becomes AlfaViewEntryArray. I keep the field names and all the attribute arguments untouched: "MaxChars", "Xml", "ViewEntry", "Entries", "Picture", "ShowInPreview", "PropName" and the rest. The second argument is the key stored for each member, so changing any of them would break existing definitions. The flags also stay as they are, including IsEditable = false on the sequences and icons, ShowInExpand = false, HasPicture and EditStyle = "DropDown". That includes the oddities I am not here to fix, such as the "Show in Foreign Mandates" label on the ShowInPreview key.

The compiler only catches part of this rename. Two strings matter and nothing checks them. The first is the class attribute argument, which changes from "TorlafenDesignTemplate" to "AlfaDesignTemplate". It probably has to match whatever identifier the core uses to recognise design templates, and I still need to confirm that in the core. The second is the DesignTemplate on viewEntry, which names a type by string. It must change to "ZendeLin.AlfaViewEntryTemplate,ZendeLin", and that only works if the nested view-entry template class is renamed the same way in its own file. If the two drift apart, the Local Settings row would fail to expand at runtime rather than at build time. The summary comment above viewEntry still names the old class, and that is worth a look afterwards.

I could have kept the old names by way of using aliases, or by leaving forwarding types in the core. That would leave a codebase that mixes both names and would hide the string references that actually need updating. The sibling templates, such as the workspace, tree control and value control templates, are being switched to the Alfa names in the same sweep. Doing this file the same way keeps everything consistent and makes any missed spot show up as a build error.

Beyond this file, every other template, and anything else that uses TorlafenCore, has to move at the same time. That includes the class that backs the view-entry DesignTemplate string. Any other DesignTemplate strings that embed a Torlafen type name need a search, because they compile either way. ProfilePropertyDef.SqlTypes is not part of the rename and stays as it is.

A test should reflect over these three classes and check several things. Each one should carry AlfaClass with the value "AlfaDesignTemplate". Every public field should have an AlfaDMember whose key matches the current value. Each DesignTemplate string should resolve through Type.GetType to a real type. A small grid-building check would also help: build the rows for ObjectProfileTemplate and confirm that the Local Settings and Attribute Sequence rows appear with their collection editor and nested properties intact.